The screenshot blur pass hard-codes 1280 and 720 for its texel step sizes and its draw rectangles. The same literals are scattered through the sky scrolling, light culling, audio listener placement and button proximity code. If the resolution changes, these spots silently disagree with the real screen size. We want every one of them to follow the game's single screen-size definition.

In this blur routine, the horizontal pass sets the blur step to 1/1280 and draws screenshotTarget into blurTarget over a 1280×720 rectangle. The vertical pass then sets the step to 1/720 and draws blurTarget back into screenshotTarget over the same rectangle. The main game class already has SCREEN_WIDTH and SCREEN_HEIGHT on DinoSplode, and its own blur already draws with them. Only its step parameters still use literals. I'll replace the literals here with DinoSplode.SCREEN_WIDTH and DinoSplode.SCREEN_HEIGHT, so the step is exactly one texel of the target and the rectangle covers it. I'll leave the render-target switching and the Immediate/Opaque SpriteBatch setup alone.

One detail needs care: 1.0f divided by the constant must stay a float division. With the 1.0f numerator it does, even if the constants are ints. The same sweep covers the sky wrap offsets, the light on-screen check, the listener positions at the screen centre, the button distance checks, and the gravity literals that become GRAVITY and LOWGRAVITY. Render targets created elsewhere probably also need checking for matching dimensions. A test should pin down that the blur output is unchanged at the current resolution. It should also check that the steps equal 1/width and 1/height when the constants change.